The method that builds the HTML table content in the IPDD library uses opaque local names: howm_text, howm_text2, b_num1, b_start, b_stop and b_stop2. Anyone reading it has to reconstruct what each index means before they can trust the splice logic. Please rename these locals to say what they hold. Behaviour must stay exactly the same, including the fallback that returns the unmodified text on any failure.

Right now the method copies m_full_text into howm_text and, if add_addition is set, replaces it with the output of IPDD.AddAdditionalTableContent. It normalizes the ID with IPDD.ExtractID. It then finds the ID's index, searches backward from there for the start marker, and finds two successive closing markers after that start. It removes what lies between them and inserts the replacement string right after the first closing marker. Any exception sends the catch block back to howm_text. The names hide all of this, especially b_num1 against b_start, and the second string, howm_text2.

I will rename the locals to text, idIndex, regionStart, firstClose, secondClose and cutText. Every expression stays the same: the same LookupStrings calls, the same +1 offsets, and the same Remove length of secondClose - (firstClose + 1). I am not restructuring the code, for example by replacing the try/catch with explicit -1 checks. That would change which inputs fall back to the original text. If IndexOf misses, -1 can still flow on and end in an exception in the catch, or sometimes in an odd splice, and I want to keep that exactly as it is. The existing comments already explain intent, so they stay. This is a rename of locals only, so nothing else needs to change. Output before and after should match for the same inputs, including a missing ID.